The method that sets up Jotaro and Star Platinum (白金加承太郎) is very hard to read and maintain. Its locals have meaningless names like gameObject1 through gameObject5, unitBlueprint1 through unitBlueprint3, @object, material1 and componentsInChildren. Casts on nulls and arguments add nothing, and one database lookup is fetched into a local that is never used. Anyone tuning the gauntlets, stand unit, moves or materials has to trace which number is which. Please make the method readable with clear, descriptive names and less noise. The units, weapons, moves, pooled objects and IDs it registers must stay exactly the same.

Right now the method builds two invisible gauntlets from Leg_Boxer: one spawns the ice-giant explosion pooled as 白金效果, the other is only hidden. It then creates the secret JOJO faction and the Jojotaro blueprint, a separate 白金之星 stand blueprint, and a pooled unit base 替身使者-白金之星 with a fixed GUID and a 替身使者 component. It also creates a translucent purple Standard material for the stand's team colours and three moves: the rush, the time stop and the block. All of that wiring goes through names like gameObject3 or unitBlueprint2. You cannot tell at a glance that gameObject1 is the stand's gauntlet and gameObject2 the user's, or that @object is the rush move. That is the whole problem. The behaviour is fine, but each edit means re-deriving what every number refers to.

I'll rename each local for its role. The gauntlets become standGauntlet and invisibleGauntlet, and the blueprints become jojotaro and starPlatinum. The pooled base becomes jojotaroBase, the material starPlatinumMaterial and the team colour array teamColors. The moves become rush, timeStop and block. I'm not splitting the method into helpers or changing the order of calls. The pool registrations and the calls to 承太郎 and 白金 depend on order, and a straight rename keeps the risk near zero. Restructuring could come later, once the names make the flow obvious.

Some of the noise can go. The (Sprite)null, (UnitBlueprint)null and (Faction)null casts, the (object) casts on SetField and LogError, and the (UnityEngine.Object) casts on unit bases and on Destroy arguments are all redundant. So is the (IMovementComponent) cast in the list initializer and the (byte)12 in DatabaseID, because a constant 12 converts implicitly to byte. The one thing I need to check is overload resolution. If SLMATool.CreateUnit, CreateFaction or MyPool.AddObject have overloads where a bare null would be ambiguous, the build will fail and I'll restore that cast. The compiler settles this, so it is not a silent risk.

Two locals go away entirely. landfallUnitDatabase is assigned from LandfallUnitDatabase.GetDatabase() and never read. I'll drop the call, though I should confirm that GetDatabase probably has no first-call side effects this setup relies on. The third blueprint, Stand-Star Platinum, is only used to set its UnitBase to jojotaroBase. I can set that directly on the result of CreateUnit. The creation still happens in the same place, so whatever registration CreateUnit does is kept.

Several things stay exactly as they are. The string keys and numeric IDs on every AddObject call are unchanged, as are the GUID, health, forceCost, speed multiplier and BlockMove settings. So are the counter override on timeStop's ConditionalEvent, and the objectsToSpawnAsChildren array in the order rush, timeStop, block. The stray Debug.LogError("fsdaf") keeps its text, since this pass is about names, not behaviour. Other files don't reference these locals, so nothing else needs to change.

There's no automated test for mod setup, so the check is that the project compiles and that a load in game behaves as before. The JOJO faction should appear with Jojotaro, and the stand should spawn with the purple translucent material. The rush, time stop and block moves should still trigger, the rush and time stop with their audio clips. If any of the pooled objects were keyed to the wrong variable after renaming, that check would show it. It's worth pinning that the time stop, not the rush, gets the counter change and the 6-second 时停 duration.